Across the serialization and trait code there are several places that store a result in a throwaway local (`t`, `result`, `items`) only to return or pass it on the next line. There is also one redundant cast in `Clone()`. Clean these up so each result is returned or passed directly, without changing behavior. This keeps the reflection-heavy serialization paths easier to read.

In this serializer file, two branches bind an intermediate named `t` and then return it immediately. The IList<> branch of the type mapping does this with the result of `typeof(List<>).MakeGenericType(MapArgs(typeArgs))`. The list branch of serialization does the same with the result of invoking the generic `SerializeList` method. The neighbouring IDictionary<,> branches already return their expression directly, so the list branches are the odd ones out. Both `t` locals sit in if/else blocks of separate methods, so the shared name never clashes, but it adds nothing. I'll fold each one into a direct return and leave the reflection lookup, the binding flags and the `MakeGenericMethod` arguments untouched.

The same kind of cleanup applies in the other trait and model files. There, a grouping, a rounded percentage and a LINQ group list are assigned to locals only to be returned or added. `Clone()` casts `MemberwiseClone()` to IStudentGroup and then returns it as object, which achieves nothing. None of these alter semantics: evaluation order, the banker's rounding, and the existing "order matters" comment about IList<> before IObservableCollection<> all stay as they are. Existing serialization round-trip tests for lists and dictionaries should pass unchanged. A quick check is probably enough: SerializeList still resolves by name, and Clone still returns a shallow copy.